In a lobby match test, the host cannot yet fight the player who joined. That joined player is simulated on the host, and its ragdoll never goes live, so a kick or hit does not throw it the way the player's own game would. Also, turning a player to face a target moves its camera but not the orbit camera's mouse-look angles, so the view snaps back. Combat tests need both to behave as in a real match.

Today, when the server connects the second, remote client, it only gets the connection and carries on. Nothing on the host does for that player what its own game does once everyone has spawned. There, `LevelManager.RpcEnablePlayers` probably ends up calling `ItemManagerScript.OnEveryoneLoadedIn`, which makes the ragdoll live. So when the granny kicks the simulated toddler, its puppet likely stays pinned and never flies. I'll attach a small component to `connection.playerControllers[0]`. It waits in `Update` until `NetworkController.hasEveryoneSpawned`, calls `OnEveryoneLoadedIn` once, and then destroys itself. Polling is simpler than hooking the RPC, which may not reach a player that is simulated locally. I still need to check that `playerControllers[0]` is populated right after `ConnectRemoteClient`.

The face helper uses `GetComponentInChildren<Camera>()` and calls `LookAt`. But the player's real camera is `ims.cam`, so I'll prefer that and fall back to the child search when it is null. `RootMotion.CameraController` overwrites the camera's transform from its own `x` and `y` every frame, so `LookAt` alone gets undone. I'll solve for angles where the camera, placed at `orbit.target.position + look * offset`, looks at the point. A few fixed-point iterations should converge, since the offset depends on the rotation. The pitch is then wrapped into the -180..180 range. I'll skip this when there is no controller or no target.

A test should pin down that, after facing the toddler and pressing E, the toddler's puppet becomes Unpinned and its hips rise. It should also pin down that he gets up again and his camera controller is re-enabled.